The query methods in the business-object layer are inconsistent about how they name the local DataView they build and return. In the piece-pay query (QueryPiecePayByCondition), the local is called dataView. Sibling query methods in the HR and human-resource BOs use the same long name today, and the group is meant to read as one pattern. I want these methods aligned on one short, uniform local name so they read identically and are easier to compare and maintain side by side. Behaviour must not change: same SQL, same captions, same return value, same error handling.

QueryPiecePayByCondition declares a DataView local set to null. Inside a try it builds SQL against v_worktask, appending a WHERE clause from strWhere when one is given, and fills the local through DBAccessFactory.GetDBAccess(null).QueryDataView. When IsShowChineseColumnName is set, it assigns Chinese captions to twelve columns: worktaskid through employeename. Any exception goes to ProcessException with "检索数据集失败", and the local is returned. In that case it may still be null. The positionfactorref and positionlevel QueryByCondition methods follow the same shape with the same long local name. Nothing is broken here. The need is consistency across these parallel methods.

I'm choosing dv as the name and renaming every use within each method body: the declaration, the assignment from QueryDataView, each caption line, and the return. That covers the piece-pay method and the two HR/human-resource methods, so the three read the same way. A broader refactor into a shared helper for the caption mapping might seem tempting given the repetition, but it would touch behaviour and structure well beyond what is asked. The rename stays local and cannot affect callers, because the variable is method-scoped and the public signatures are untouched. I need to make sure no occurrence is missed. A leftover reference to the old name would not compile, so the build will catch an incomplete rename. I'll leave the odd indentation of the closing brace and the trailing whitespace after the endtime caption as they are.

No new behaviour means no new test is strictly needed. An existing or quick test should still confirm a few things. Each method returns a view over the expected table. The captions appear when IsShowChineseColumnName is true. Null is returned when the query throws.